Reading this bitmap stream only works when every read asks for a multiple of four bytes and starts on a pixel boundary. Any other read size writes past the requested count, or shuffles the channels wrongly. Callers with arbitrary buffer sizes must get correctly reordered bytes, and nothing beyond what they asked for.

Today the read loop copies one whole four-byte pixel per step from `stream.Bitmap`. It rotates the channels so the byte at `lastPosition + 0` lands last. It then decrements `count` by 4 and advances `offset` and `lastPosition` by 4. The existing comment admits the loop assumes `count` and `lastPosition` are multiples of four. When they are not, the loop overshoots the requested count and writes into the caller's buffer past what was asked. A read that starts mid-pixel also mislabels the channels.

Rather than adding a tail-handling branch after the four-byte loop, I'll step one byte at a time. I derive the channel from `lastPosition % 4`. Channels 0 to 2 take the next byte and channel 3 takes the byte three back. That gives the same rotation as before for aligned reads and stays correct at any starting position or length. It probably still assumes the pixel data in `Bitmap` starts at index 0.

The sibling stream that swaps blue and red has the same four-byte assumption and needs the same per-byte treatment.

A test should read the same data in odd-sized chunks, such as 1, 3 and 5 bytes. The concatenated output should match a single aligned read, and no bytes outside the requested range should be touched.